The component registry's backing list is misspelled as "componenents", which makes the code harder to read and search. Alongside related naming cleanups in the model, such as the room combiner database's misleading "RouterList", give it a correctly spelled name. Registration and lookup behaviour must stay exactly the same.

The static registry keeps every registered Component in a private static list named `componenents`, guarded by the `lockit` lock. The register method adds a component only if it is not already present, bumping `ComponentID` and assigning it, so IDs start at 1 and re-registering keeps the first ID. `GetComponents` filters the list by `CommandProcessorID`. The only problem is the typo in the field name. Grepping for "components" misses it, and it reads like a mistake.

I am renaming the field to `components` and updating its three uses in this file: the `Contains` check, the `Add`, and the `FindAll`. The field is private, so nothing outside should reference it, though a quick search for the misspelling elsewhere is still worth doing. Locking, ID assignment and filtering stay untouched. Existing tests should pin that down: the first registration gets ID 1, a duplicate registration keeps its ID, and `GetComponents` returns only matching processors.